In the multi-select text handling, the local variables that hold the newly typed entry and the text after it are called substring1 and substring2. Those names say nothing about what the strings hold, so the separator-insertion logic is hard to follow. The variables should get names that say what they hold. Behaviour must not change.

When MultiSelect is on and the caret sits inside the text, this block cuts out the part the user typed, between start and end. It prefixes seperatorChar and a space if that part does not already begin with the separator. Then it looks at the text from end onward and appends a separator and space if that text does not begin with one. The result replaces the selection. The two locals are called substring1 and substring2, which hides the fact that one is the typed entry and the other is only a look-ahead at the following text. I'll rename them typedPart and textAfter. Similar vague locals (arg0/arg1, pt1–pt4, ex2, int16) are being renamed in the same spirit in other files.

This is a pure rename, so every read and write keeps its meaning. That covers the appended separator, which must still go onto the typed part, not onto the following text. The existing comment already says "typed part", so the new name fits it. No other code should need to change because these are locals. A test should confirm that typing between validated entries still produces the same separator-wrapped text and caret position as before.